The visual element project no longer builds against the current input assistant interfaces. Those interfaces now ask a category whether it has any items and whether its items come sorted, and they want the Selectable flag of an item to be readable through the second item interface, not only writable. The image pool and related categories here have to answer these questions so the project compiles and the input assistant can behave consistently. While touching the file, its long, fully qualified type names and stale namespace aliases should be tidied so it reads more easily.

The input assistant contract has grown. Categories are now expected to say whether they are empty and whether their items are already sorted. IInputAssistantItem2.Selectable needs a getter as well as a setter. The sibling renderer editor classes are picking up the same members. In this file, the two category classes that expose EnableStructuredView implement only the older set. The explicit INA.IInputAssistantItem2.Selectable implementation has just an empty setter, so it no longer satisfies the interface.

For the categories I want the simplest answer that is true to what they already do. Emptiness can come straight from their own GetItems. I call it with false and the given project handle and object guid, and treat both a null result and a zero-length array as empty. That matches the pattern the renderer editor categories use, so the behaviour stays the same across implementations. I could write a cheaper check per category, but it would be a second source of truth that could drift from GetItems. These lists are small, so building them once more is acceptable.

Sorted returns false. Nothing in these categories sorts deliberately, so claiming otherwise could make the consumer skip sorting it actually needs. The new members go next to EnableStructuredView. The existing summary "Set to false, such that no structured view is allowed" then sits above IsEmpty rather than EnableStructuredView. That deserves a second look so the comment stays attached to the member it describes.

For the item, the explicit Selectable getter returns the class's own Selectable property. The existing setter stays empty, and its comment already says assignments are ignored so Selectable stays true. Reading through the interface therefore gives the same value as reading the public property, and setting through the interface still has no effect. I am not changing that behaviour, only making it readable.

The rest is cleanup in InputAssistantImagePoolDefaultValueTreeTableViewEditor. Its constructor parameters, its two fields and the locals in the icon-name search spell out VisuGenerated.SvgProject.ITypeNode, IBasicTypeNode, ITypeNodeTree and INA.IntelliSenseItemDefault in full. I am shortening them to plain names. For that to compile, the file needs plain using directives for the SvgProject namespace and the InputAssistant namespace, and I still need to check those are in place. The INA alias stays because other members still use it. The PM, CP and Sendar aliases seem unused, so I am dropping them, after confirming nothing else in the file refers to them. The icon search logic itself does not change. It still walks the StyleTypes nodes named m_Background and reads m_stBitmapID. For VISUFBELEMMETER90, VISUFBELEMMETER180 and VISUFBELEMBARDISPLAYIMAGE it still reads the first m_Arrow or m_Bar node to pick a suffix.

Tests should cover four things. A category whose GetItems yields nothing, and one where it yields null, both report empty, and one with at least one item reports not empty. Sorted is false for both categories. Reading Selectable through IInputAssistantItem2 returns true, and assigning false through that interface leaves it true. As a regression guard, the image pool default editor should still produce the same icon names for a meter 90, meter 180 and bar display description tree as it did before the type names were shortened.